Across the REST controllers, HTTP status codes appear as bare integers like 200 and 500, both in response-type attributes and in the StatusCode(...) calls. In the individual-addresses controller this covers Get, GetAll and Create. Magic numbers are harder to read and easier to get wrong. We want the named ASP.NET Core status constants used everywhere, with no change to behavior or to the generated API description.

In this controller, Get and GetAll, both under ~/api/v4/individual-addresses, declare their success response with a ProducesResponseType attribute that passes the literal 200. The Admins-only Create does the same. Create then returns StatusCode(200, model) when the service's CreateIndividualAddress result is non-null. Nothing is broken, but the raw numbers make the intent less clear and are inconsistent with common ASP.NET Core style. The same pattern recurs in the building-parts, telegrams, connection and clients controllers, so this is one sweep across the codebase. A one-off cleanup of this file alone would not settle it.

I'll replace each literal with the matching member of StatusCodes: Status200OK for 200 and Status500InternalServerError for 500 elsewhere. I won't switch to helper methods such as Ok(model). The task is a mechanical substitution, and the constants are plain ints with the same values, so responses and Swagger output stay identical. I also leave the duplicate path in Create alone, including its logging and whatever 409 handling follows, and touch only the literals. StatusCodes lives in Microsoft.AspNetCore.Http, so I need to check that each file has that namespace available, through a using or global usings. Otherwise the build fails. No new tests are needed. Existing endpoint tests should still see 200 from Create on success, and the OpenAPI document should be unchanged.